The destructible item scripts no longer build, because the base component class has renamed its owning-object accessor from Manager to GameObject. Every reference in this hit-animation script still goes through Manager to look up parent components and the animation. The goal is for the script to compile against the renamed accessor. Its behaviour should stay exactly the same: resolving the animation activator and input handler, checking the hit clip's duration, and subscribing once to clip end.

Right now this script reaches its owning game object through the inherited Manager property. It uses that property in the AnimationActivator and inputHandler lookups, which call GetActiveComponentInParents. It also uses it when reading base.Manager.Animation.Animations[hitAnimName].Duration to decide whether to call OnClipEnd directly, and when getting the animator accessor to attach a one-shot ClipEnd handler. The base component now exposes that object as GameObject, so these references break. The sibling destructible scripts are being moved to GameObject in the same way, and this one has to follow.

The fix is a mechanical rename. I change Manager to GameObject everywhere in the file, including the base-qualified use. I don't add a local alias or a compatibility shim, because the other scripts use GameObject directly and an alias would just keep the old name around. The zero-duration branch, the "Hit" clip-name check and the HandlerOnce wrapping all stay as they are. I still need to check that GameObject on the base isn't shadowed by the GameObject type name in any expression here. The delegate parameter typed as GameObject elsewhere suggests the compiler resolves it fine. A test should confirm that a zero-length hit clip still ends straight away, and that a normal clip advances the cycle only when the "Hit" clip ends.